The filter test doesn't check the state of a "My Filter" slot's button before and after saving. An empty slot 2 should have its button disabled, and after a filter is saved into slot 2 that button should be enabled. The test needs to cover this so a wrong button state gets caught.

Right now the test deletes the settings file and starts the form. It sets the constant-flow slider to 7 and saves to slot 2 as "Nacht". It then checks that label_myFilter_2 reads "Constant Flow (Nacht)", that slot 1 reads "-- leer --", and that myFilter_button1 stays disabled. It never checks myFilter_button2, either before or after the save. So nothing confirms that an empty slot's button is disabled, or that saving turns on that slot's button.

Before anything is saved I will open the my-filter view by clicking btnMain_myFilter, since the button probably needs that panel shown first, and assert that myFilter_button2 is disabled. After the save I will assert it is enabled, next to the existing slot-1 check. Together these tie the save to a real change in button state, not a state that was already true. Only the test changes. If the UI does not behave this way, the product code will need a look.